The system page of the console does not keep its status and counter controls current. Every second the timer refreshes the system GUI, but the status display and the counter displays are never asked to refresh, so they go stale. Also, the system toolbar is created with a tall, narrow size, when it should be a wide, short strip. These panels should track the detector live, and one faulty counter should not break the tick.

Today the constructor adds FormManager.StatusControl and each entry of FormManager.CounterControls to SystemPage. The one-second timer tick only calls FormManager.UpdateSystemGui(). As far as this file goes, nothing tells the status or counter controls to refresh, so their contents go stale. I will cast the status control to IStatusControl once and take CounterControls once into a local array. The tick can then call UpdateControl on the same instances that were placed on the page. Reading FormManager's properties again on every tick could hand back different objects, which would be wrong. Whether UpdateSystemGui already refreshes these controls needs a look. If it does, the extra calls are redundant but harmless.

Counter updates run inside a try/catch that passes the exception to TraceLog.WriteException. This way a throwing counter, for example one hit by a communication failure, doesn't escape the timer handler. Because the catch wraps the whole loop, a failure in one counter also skips the counters after it on that tick. The status update sits outside the try, so an exception there still propagates. The toolbar Size also changes from 40×400 to 1200×32, which fits a horizontal layout. A test should show the system page's status and counter displays changing when the simulated detector's state changes, without any manual refresh.